When a scripted playback's "screen" command dumps the UI, it lists only text elements, so dropdown choices and the current selection are invisible in the output. Scripts that drive sliders should also fail at the offending command, not later. Both make playback output easier to trust.

The command loop in Player handles "slider" by finding the named object's Slider and queuing a UiEvent whose lambda both parses words[^1] with Number and assigns slider.value. The parse is deferred until the UI event runs. A malformed number then throws away from the command that caused it. The closure also reads words late, which is only correct if nothing changes that array before the event fires. I parse into a local float first and capture only that value. This gives a fixed number and an error at the right command. Parsing inside the lambda with a copied array would still leave the error detached, so I reject that option.

For "screen", I add a second pass after the Text loop. For each Dropdown it prints the name, the options joined by " / " and the selected option's index in parentheses. I still need to check how each option converts to a string, so the output is readable rather than a type name. A test should pin the exact dropdown line format, and it should check that a bad slider number is reported at that command.